Deploy commands share data through the command context using raw string keys such as "OsInfo", "ClockSkewSeconds", "DiskFreeBytes" and "DeployPlan". A typo in one of these on either the writer or the reader side fails silently. Keys should be defined once and shared by all commands.

ConnectAndProbeOsCommand stores the parsed OsInfo and the rounded clock skew in the context under the literals "OsInfo" and "ClockSkewSeconds". ProbeDiskCommand writes "DiskFreeBytes", and PreflightCommand reads "DiskFreeBytes" and requires "DeployPlan". Only matching strings connect writer and reader, so a misspelling on one side means, for example, that Get<long?> returns null and the disk check is skipped without any sign. I could spell each literal more carefully, but that leaves the same hazard for the next key. Shared constants make the compiler catch a mismatch. I'm keeping the general keys in ContextKeys and the plan key in DeployContextKeys.Plan.

The constant values should probably keep the existing strings. Any other command or test that still uses a literal would then keep working, but I need to search for remaining literal uses. The OsInfo and ClockSkewSeconds readers also need to switch over. A test should confirm that a value written by ProbeDiskCommand is read by PreflightCommand, and that the skew and OsInfo stored here can be read back through the constants.